Code across the project reads an entity's Id by casting objects to a shared base type, but that base type has an unreadable name that says nothing about its role. Anyone reading comparisons of the current item against list items, or highlight checks, has to look the type up just to follow the logic. The base entity type should have a clear, descriptive name, and every place that casts to it should use that name, with no change in behaviour.

In this file the cast sits in two places. Inside the foreach over items, isCurrent compares the Id of ___xxx_xx_x_x_xxx_xxxxxx with the Id of each item, and that result decides whether itemLayer is layer + 1. Further down, an else-if passes the same object's Id to a lookup that picks which pair of values goes into the shape call. In both places the cast is to __xxxxxxxxxxxx____x__x_, the shared type that carries Id. The name is unclear, and the same cast shows up in many files: fade-in checks, ownership marks, node exclusion, link id removal. I am renaming the type to EntityBase across the project. I am not adding a helper or extension that reads Id, because the cast only reaches the base member and naming the type already makes that obvious.

The rename has to cover every use, including the fully qualified casts in other files. One leftover reference means the build fails, so the compiler will catch a missed spot. Each cast stays an explicit cast and keeps its position, so Id resolves to the same member, and isCurrent and the highlight branch behave as before. The type itself, and any reflection or serialization that uses its name as a string, still need a check. A test can confirm that the current item still gets layer + 1 and the highlight branch still picks the same values.